The About dialog test checks that the address label shows the "&" in "GmbH & Co. KG" by reading the label's UseMnemonic property. That only confirms a setting. It does not confirm what the user sees, so the assertion could pass while an underline is still drawn, or fail when the label renders correctly some other way. The test should check the rendered result instead: the address label must draw its text with every "&" shown literally and never as an underlined mnemonic. The rest of the About dialog checks should stay as they are.

The About test currently opens the dialog from the Help drop-down and reads the three label texts. It also reads lblText1.UseMnemonic and asserts that it is False. That checks how the label is configured, not what it shows. The requirement concerns what the user sees: "GmbH & Co. KG" with a visible ampersand and no underlined " C". A property check ties the test to one way of implementing that. The text could also be made to display correctly by other means, for example by doubling the ampersands, and the test should not depend on which one is used.

I want to compare pixels. On the UI thread I create a temporary Label whose text is lblText1's text with every "&" replaced by "&&". With default mnemonic handling, "&&" draws as a single literal "&". I give it the same Bounds, Font, Padding, ForeColor and BackColor as lblText1 and add it to the dialog so it renders in the same context. Then I draw both controls to bitmaps with DrawToBitmap and compare their ARGB pixels row by row. If lblText1 shows a literal "&", the two images should match. If it underlines the next character or drops the ampersand, they will differ. Afterwards I remove the temporary label so the dialog is left as it was before OK_Button is clicked. I put the pixel capture in a small shared helper, Drawn, which returns the pixels as an Integer array.

There are edge cases I need to keep in mind. Any other label property that affects rendering, such as TextAlign, AutoSize or AutoEllipsis, has to match between the two labels. So the reference label probably needs a look against the designer settings if the comparison turns out to be fragile. If lblText1 is AutoSize, copying Bounds still gives the same size for the same text, because the doubled "&&" measures as one "&". Both bitmaps have the control's own size, so SequenceEqual also fails when the sizes differ.

The assertion becomes Assert.True on the comparison result. The comment moves to where the check is built. The text assertions for the address, contact lines, copyright and version stay unchanged.